At the menu and at the start of a run, the ambience is always the first clip in the list (BranchesAmbience), whatever environment the world actually starts in. It should match the starting environment, which in these tests is the jungle. The tests' expected ambience needs to follow that fix.

On reset, WorldDirector always assigns environmentsSounds[0] to the camera's audio source. ChangeEnvironment, by contrast, later picks the clip by environment index. So the opening ambience ignores _currentEnvironmentIndex and plays the Branches clip, even when the world begins elsewhere. The fix is for reset to use environmentsSounds[_currentEnvironmentIndex], so the first clip matches what ChangeEnvironment would choose. I prefer this to leaving index 0 and reordering the sound list, because that would quietly tie the list order to whichever environment happens to start.

Two assertions in this test file encode the old behaviour. One checks the menu after "set Sound 0.5" and expects BranchesAmbience at volume 0.50. The other checks in-game after Autopilot(2.5f) and expects volume 0.60. Both should now expect JungleAmbience, which is probably the starting environment for these seeds. The volumes stay as they are, so the updated tests pin down only that the clip name follows the starting environment, both at the menu and once play begins.